Reading a passport chip through the CAN flow fails. When the session access key is set, both the CAN password and the MRZ fallback password are registered with the access-control type argument set to the password type `PptCan` instead of the PACE access-control type. The reader then runs PACE access control, and the key it registered does not match that procedure, so CAN-based reads (and the MRZ retry after a failed CAN attempt) do not authenticate. The key should be registered under the same access-control type that is then executed. Local variable names in the key-setting helper should also become readable.

`SessionSetPasswordKey` takes an access type and a key type, and builds an `RfidAccessKeyNative` with `AccessType`, `KeyType`, `FtDataLength` and a pointer to a null-terminated ASCII copy of the secret. The native buffers are tracked in `_sessionSecrets`. The helper then calls `execute` with `CmdSessionSetAccessKey`. In the CAN path both call sites pass `PptCan` as the access type. `PptCan` is a password-type constant, and it is already passed correctly as the key type in the first call. Right afterwards the code calls `RunSessionAccessControl(execute, AcptPace, ...)`. The key is therefore registered under one access-control type and used by another. That mismatch is probably why CAN sessions fail even when `SetKey_CAN` returns Ok or Already.

The fix is to pass `AcptPace` as the access type at both call sites. For the CAN call I keep `PptCan` as the key type, and for the MRZ fallback I keep `PptMrz`. That matches the procedure that runs next. I could change the helper to infer the access type itself, but its signature already separates the two parameters, and other callers elsewhere might pass different access types. Fixing the arguments is the narrower change. While I'm in the helper, I'll rename `ft`, `sz` and `k` to `dataPtr`, `keySize` and `keyPtr`. This is cosmetic; the allocations, the copy, the clearing of `raw` and the tracking stay the same.

There is one edge I'm leaving as it is. `FtDataLength` uses `secret.Length`, not the null-terminated byte count, so it still excludes the terminator. Other call sites of `SessionSetPasswordKey` still need a check for the same access/key-type swap. A test with a mock `Execute` delegate should capture the structure passed with `CmdSessionSetAccessKey`. It should assert that `AccessType` equals `AcptPace` and that `KeyType` is `PptCan`, or `PptMrz` on the fallback path, which runs when the first access control fails and the MRZ string is non-empty.